Formatting an employee record as a display name crashes when the employee has no middle initial stored (a null value). People without a middle initial are common, so the name should still come out as "LAST, FIRST " instead of throwing.

The ToString override builds "LAST, FIRST MI" by calling ToUpper on EMPL_lname, EMPL_fname and EMPL_mi. A null EMPL_mi makes it throw, yet a missing middle initial is ordinary data. An empty string already works and just leaves a trailing space after the first name. The simplest fix is a null-conditional call on EMPL_mi only. String concatenation treats null as empty, so a null middle initial gives the same output as an empty one, "DOE, JANE ". I could trim the trailing space or drop the separator, but that would change the output for empty initials that callers may rely on, so I keep the format.

Last and first name stay as they are, and a null there still throws. The summary comment needs updating so it says null or empty middle initials leave a trailing space and only null last or first names throw. Tests should cover "Doe", "Jane", "q" giving "DOE, JANE Q", a null middle initial giving "DOE, JANE " with the trailing space, and a null last name still throwing.